Components hand the step ids they create to a shared registry, but each one passes a different member of the belvaFenPriority singleton. The structural curve member component uses a lowercase `assembly`. All components should register against the one shared database, so exported models hold their entities consistently.

Right now this component builds the analytical attributes and calls CreateStructuralCurveMembers. It then calls setData with belvaFenPriority.Instance.assembly and the warnings list, before checking whether any members came back. It is unclear what `assembly` refers to on the singleton. The sibling components are just as mixed: Priority, Assembly, DefaultModel, product, model, DB, theDB, m_ifcVersion, Settings, RootPriority and others. So the ids probably end up registered against unrelated or mismatched targets. I want every component to pass the single Database member. A per-component fix would keep that drift alive.

I keep the second argument as it is. Here it is the warnings list and not a list of step ids, which still deserves a look, but it is a separate question. setData still runs even when members is null or empty. Several comments nearby speak of priorities, or say ids go "rather than to the database". Those need rewording so they match the code. A test should check that every component calls setData with belvaFenPriority.Instance.Database. It should also check the empty-result path.